The summary describing the player's effects sits in the wrong place: it is stacked directly on top of the physics-layers summary, so that member has two summaries. PlayerEffects has none. Tooling and readers therefore see the wrong documentation. Each member should carry its own summary.

Right now a summary block about the player's effects (body and hair tinted by the beat flashes, shadow, ground indicators, particles, sword glint and slash) comes immediately before the summary for the scene's physics layers. Both attach to the member that follows, so that member ends up with two summary elements, one of which is wrong. Meanwhile PlayerEffects(PlayerFX fx), further down after DetectionReach, has no doc comment. This is probably a block that was pasted at the wrong spot. The XML doc generator may warn about the duplicate summary or pick the wrong text.

The fix is to move that block, with its text unchanged, so it sits directly above PlayerEffects. I could reword it or merge it into the layers comment, but the text already matches what PlayerEffects does, so moving it is enough. Nothing else needs to change: no code or behaviour changes, only documentation. A build with doc warnings enabled should show no duplicate-summary warning for the layers member.